When the app asks whether to save before closing and the user agrees, a save that fails or is cancelled is still treated as a success. The form closes and unsaved contacts are lost. The save prompt should report the real result of the save. Closing should stop when saving does not succeed, without running the normal exit steps. Separately, the periodic progress and count refresh while loading contacts should not be skipped.

In saveTheList, the Yes branch calls SaveFile(true) when fileTitle is empty and SaveFile(false) otherwise. It ignores the result and always returns true. The closing handler only sets e.Cancel when saveTheList returns false, so a failed or cancelled save dialog never stops the close. Even when it does cancel, execution falls through to SaveSettingBeforeExit. I will return SaveFile's result directly from both branches. I will also return right after setting e.Cancel, so a cancelled close does not run the exit steps. The same always-true pattern exists in another save prompt elsewhere in the project, and that one needs the same fix so the behaviour matches. Whether SaveFile returns false on user cancel as well as on write errors still needs a look.

In the loading loop, the UI refresh fires only when iTot equals 500 exactly. If the counter ever steps past 500 without landing on it, the refresh never happens again. Using >= 500 makes this robust. Tests should check that a cancelled or failed save keeps the form open and skips the exit steps, and that progress keeps updating on large loads.